The query-building code in this form routes every SQL string through a throwaway `object` local before each `string.Concat` call. This happens in the branch dropdown query, the booking grid select, the branch-scope and company-name filters, and the reservation update. The extra locals (`obj`, `obj1` … `obj6`) carry no meaning, clutter the methods, and make readers wonder whether boxing or overload choice matters. I want these spots to concatenate onto `sql` directly. The generated SQL must not change in any way, and the existing comments about sorting, scoping and flag values should stay intact.

Today, wherever this form builds SQL with `string.Concat`, it first copies `sql` into a fresh `object` local and passes that local as the first argument. This happens in the branch list query when `frmlogin.global.v_BRAN_CALLGB == "1"`, in the `Select` for the booking grid, in each branch-scope `where` clause and the `F_CUST_COMPNM like` filter, and in the five-step update of `N_ORDER_RSV`. Each local is written once and read once, right away, and nothing else touches it.

Since the first argument is typed `object`, the compiler picks the `object` overload of `string.Concat`. That overload calls `ToString()` on each argument and treats null as empty. Passing `sql` directly, with the other arguments being strings from `SqlQuote`, literals or string variables, selects the string overload. For non-null strings both overloads return the same text. Is `sql` ever null here? It starts as `" "`, `string.Empty` or `" Select  "`, and is only reassigned by concatenation, so it never is. The checkbox values `dteChk1`…`dteChk7`, `useYn` and `endDte` are probably strings too. Their declarations still need a look, though. If any of them is a non-string type, the call keeps resolving to an `object` overload and still produces the same text, so the output holds either way.

I could have chained these into one large `+` expression or moved to `StringBuilder`. Either would rewrite the SQL layout, though, and would risk moving the comments that sit between the steps. Those comments explain the `'19000101'` sort trick, the group-to-branch walk through `N_COMPANY_GP` and `N_COMPANY_DP`, the fixed `F_ORDER_RSVMINUTE ='02'`, and the `f_seq` targeting. The smallest faithful edit is to replace each `objN` with `sql` in place and delete the declaration. That keeps every fragment, including the odd spacing and the `\t` inside the branch query, exactly as it is.

One edge worth checking is the `v_bran_gb == "02"` block. There the comment sits between the declaration of `obj4` and its use, so removing the declaration must leave the comment directly above the concat. The update method has the same kind of interleaving, with comments before the first, fourth and fifth concatenations. The `if`/`else if` chain in the scope logic stays structurally untouched, and the separate `if` checks for "03", "02", "04"/"05" stay separate. In the update method, each step must read the `sql` produced by the step before it, which direct use of `sql` guarantees because the statements run in order.

Nothing outside these methods should need to change, because the locals were never visible beyond them. The `SqlQuote` calls stay where they are. I am not changing the parameter handling, the `like` pattern, or the fact that the update statement embeds values as literals. This is a readability cleanup only.

A test should capture the exact SQL text for each path before and after: the branch list with `v_BRAN_CALLGB` set to "1", and the grid query with a selected company, with `v_BRAN_CALLGB` "1", and with `v_bran_gb` set to "03", "02", "04" and "05", each with and without a company-name filter. It should also capture the update statement for a sample row with mixed ticked flags. Byte-for-byte equality of those strings is the thing to pin down. If capturing SQL means adding a seam around `DBCONN`, a manual comparison against a SQL trace would do for this scope.